The combo effect from a block clear never shows on the player's text screen. By the time the screen is drawn the effect has faded out, so players never see "Effect: combo_great". The screen should report the effect that played during the last action and drop it after the next action that shows none, such as Undo.

Right now the screen prints an "Effect:" line only if `scenes.effect` is active, passes `Shown`, and has sprite alpha above 0 when the screen is built. But `Settle` steps the engine until it is calm for 3 frames, up to 1800 frames. By then the combo animation has ended and alpha is back to 0, which the effect test already expects. So the line can never appear. I could stop settling early, but the tests rely on a fully settled state.

Instead I'll have `Settle` record the effect as it runs. A new `effectShown` is reset to null at the start of each call. After each `Engine.Step` it takes the sprite name whenever the effect is active in the hierarchy with alpha above 0, so the last visible level wins. The screen then prints `effectShown` when it is non-null. The `Shown` check is no longer part of that test, which is worth keeping in mind. Because of the reset, an Undo that shows no effect clears the line. The test should assert the line after a clear and its absence after Undo.